The LED control view model no longer builds. The Unity container library has moved to a new namespace, and the shared indicator-option enum has renamed its members. This view model needs to compile against both so the S0 colour picker keeps resyncing when the power-state indicator changes.

Right now this view model imports the Unity container from Microsoft.Practices.Unity. In its indicator-change handler it switches on Infrastructure.Models.WMI_LED_INDICATOR_OPTION.POWER_STATE, where only that case resyncs S0ColorPicker from SettingOptions.PowerState's S0 colour and every other value falls through to default. The container package now exposes its types under the plain Unity namespace. The shared enum has also renamed its members: POWER_STATE is now POWER_STATE_INDICATOR, in the same family as ETHERNET_INDICATOR, HDD_ACTIVITY_INDICATOR and SOFTWARE_INDICATOR_CPU. So the old using directive and the old case label both fail to compile.

The fix is mechanical. I swap the using to Unity and rename the case label, keeping the handler's behaviour exactly the same. I am not adding aliases or keeping old enum names, because the other modules (the XML profile factory and the WMI settings model) already move to the new names. Anything else in this file that resolves through the container probably keeps working unchanged, but I'll confirm no other old enum member is referenced here. A test should check that a POWER_STATE_INDICATOR change resyncs the S0 picker and that other indicators leave it untouched.